In the tile layer loading code, the list holding the XML "tile" elements is called `dims`. That name suggests dimensions and misleads anyone reading the loader. It should have a name that says what it holds, so the parsing logic is easier to follow and maintain. Behavior must not change.

The loader collects every "tile" descendant of `tileLayer` into a `List<XElement>`. It sizes `layer.tiles` from that list's count and later walks the same list with a foreach, filling a `TilePosition` per element and advancing the counter `c`. The variable is named `dims`, but it holds tile elements, not dimensions. A reader could easily mix it up with `numTilesX`/`numTilesY`, which really are the layer dimensions. I'll rename it to `tileElements` because it describes the contents and matches the element name being queried.

This is a pure rename. The query, the array sizing, the -1 initialization of `allTiles`, and the loop body all stay the same. The variable is local, so only its declaration, the `tiles` allocation, and the foreach need touching. A quick search for other uses of `dims` in this method is still worth doing. Existing loading tests should pass unchanged. If one exists, it should check that `layer.tiles.Length` equals the number of tile elements.